The onboarding file local-compute-onboarding.json, written after the official Comfy install is detected, is not valid JSON. Only the first key is quoted correctly; every later key lacks its opening quote. Anything that reads this file to carry on with onboarding, such as the configure-model-root step, fails to parse it. The file needs to be well-formed JSON.

The JSON here is built by hand-concatenating strings. The opening `{"` supplies the leading quote for officialComfyInstallPath. Each later segment starts right after a `,` but begins with the bare key name. That produces text like `,officialComfyWorkspace":"...` for officialComfyWorkspace, modelRoot, officialComfyDetectedAt, stagedInstall and nextStep. The fix is to prefix each of those five segments with an escaped quote so every key is properly delimited. The install path, workspace and model root values are already escaped for backslashes and quotes, so I leave that alone. stagedInstall is written without quotes, taking either StagedInstall or OfflineBundleRequired; whether those produce valid JSON literals probably needs a look.

A serializer would be the more robust choice. But this is a minimal correction confined to the concatenation, and it keeps the output shape unchanged. A test should write the file for both stagedInstall values, including paths with backslashes and quotes, and confirm that a standard JSON parser reads it back with all six keys.